Nothing in the game exposes the Weapons config's magazines yet. The MagazineManager that Singleton.Init adds is an empty shell that nothing calls. Callers can only reach a magazine by loading the XML and building one from a node by hand. The game needs a single place to ask for a magazine by its id, and it should answer null for an unknown id.

Today MagazineManager is an empty MonoBehaviour, and its summary says Singleton.Init adds it but nothing calls it. The melee test builds a Magazine by loading "Weapons" through Utils.LoadXMLConfigFromAssetBundleAsXML and selecting a node by XPath. That ties callers to the config's layout and leaves each one to load and parse the file itself. I'll have the manager read every "magazines/magazine" node once in Awake, using WeaponManager.LoadConfigNodes so the path handling stays consistent. It keeps the magazines in a dictionary keyed by Magazine.Id and returns them through GetMagazineById, which yields null for a missing id via TryGetValue. A duplicate id simply overwrites, and the last node wins.

The test then asks Singleton.MagazineManager for ids 2 and 1 instead of parsing XML itself. The System.Xml using can go. The test should still pin that the rifle's values come through: Id, DummyName, Capacity, Power 5 and CapacityParam "+10". It should also pin that the pistol's absent optional attributes read as Power 0 and an empty FullPrefab.